Messages raised by the yarn carrier assignment (YCA) checks are currently filed under the generic "pattern wrong" evidence kind. Examples are a colour having conflicting plating weft yarn carrier types, or the same child colour used with different carrier types in plating rows. Anything that groups, filters or reports messages by kind cannot tell these apart from ordinary pattern errors. These messages should carry their own YCA evidence kind, both in their declared metadata and in every constructed instance. Their texts, parameters and back-reference pin behaviour must stay exactly as they are today.

Each message class here, `YCA_IdenticalColorForDifferentPlatingWeftYarnCarrierTypesMessage` (YCA_Core_1004) and `YCA_ColorHasConflictingPlatingWeftYarnCarrierTypesMessage` (YCA_Core_1005), states its kind in two places. The first is the `EvidenceMessage` attribute, where it appears as `(int)EvidenceMessageKind.PatternWrong`. The second is the base constructor call in both overloads: the one taking a single `Position<uint>` and the one taking a sequence of `(uint?, uint, ControlDataKind?)` pin positions. Every one of these places says `PatternWrong`. As a result, a YCA conflict looks the same as any other pattern error to whatever reads the kind.

The fix is to use `EvidenceMessageKind.YCA` in all three places per class. The attribute and the runtime instance must agree. If I changed only the constructor, anything that reads metadata from the attribute, probably a registry or documentation step, would still report the old kind. If I changed only the attribute, live instances would still report `PatternWrong`. I will keep the `(int)` cast in the attribute, because the attribute argument is an int.

The same pattern repeats across the sibling YCA message classes. These include `YCA_ConflictingCarriageDirectionInsideRowMessage` (1002), `YCA_InvalidPlatingYcAssignment_QSMessage` (1010) and `YCA_InvalidPlatingYcAssignment_MitnahmeMessage` (1011), and there are probably more. I will make the same edit in each. I could add a shared helper or a base class for YCA messages, but these classes are flat, sealed and uniform, so editing the kind directly keeps them readable and consistent with each other. I also need to check that `YCA` is actually a member of `EvidenceMessageKind`. If it is not, it has to be added, and I need to make sure its numeric value does not collide with an existing kind.

In the base calls I will pass the back-reference flag as a plain positional argument instead of the named `hasBackReferencePin:` form. The value must not change per class. It is true for 1004, 1005 and 1002, and false for 1010 and 1011, matching the `hasBackReferencePin` values that stay in the attributes. The risk here is silently flipping a flag while touching the line, because that would change whether a pin back-reference is offered for the message. I will leave the argument order, the development message texts and the `AddParameter` calls alone. That includes the order of `ColorName1` and `ColorName2`, which maps to {0} and {1}.

Other code still needs a look. Anything that switches on or filters for `PatternWrong` might rely on seeing YCA messages, and will stop seeing them once their kind changes. If kinds are persisted or compared as integers anywhere, for example in stored evidence or in tests with hard-coded values, those places need checking as well. The null-dereference behaviour of `ColorName.ToString()` is not affected by this work.

Tests should pin down the following for each YCA message class and each constructor overload. The constructed instance reports the YCA kind. The attribute's kind value equals `(int)EvidenceMessageKind.YCA`. The back-reference pin flag on the instance matches the attribute. The parameters are still registered under the same keys and in the same order. A reflection-based test that walks every class whose name starts with `YCA_` and checks that attribute and instance agree would catch any sibling that was missed.